The UpdateParameter overrides in the scene item classes, including PlatformItem, hold their lookups in throwaway locals like meta, meta1, meta2, m, n and value1. A reader cannot tell which parameter tag each one refers to. Each local should be named for the parameter it holds so the code is easier to read. Behavior should not change.

In PlatformItem.UpdateParameter I look up three tags: "toggle_direction", "toggle_speed" and "slider_move". Each result goes into meta, meta1 or meta2. The numbered names say nothing, so when I get to the endPos line I have to scroll back to remember that meta2 is the move range. I'll rename them directionMeta, speedMeta and moveMeta. That keeps the Meta suffix the file already uses and puts the tag's meaning in front. I'm keeping the explicit lambda form and the Find/null-check pattern. This is a naming change only, and folding the lookups into a helper would be a separate decision. The parse calls, the defaultDirection assignment and the endPos comment stay as they are.

The same pattern shows up in MaoQiuItem, WhellItem, SretchBlockItem, SpringItem, TriggerItemBase, WaterItem, ReceiverItemBase and LaserItem. I'll rename those in the same pass so the naming matches across the project. Other subclasses probably do the same thing and still need a look. No test should notice a difference. Existing parameter-application tests, if any, should still pass unchanged, and a successful compile confirms no stale reference remains.